The profile tab is built with a flag on both the page and its view model. The page flag probably duplicates what the view model already knows. Callers should only have to state it once, and unused imports in these files should go.

When this view model builds the profile tab, it constructs ISProfilePage with true and also binds it to an ISProfileViewModel created with GecoUserItem and true. Having the same boolean on the page and on its binding context invites the two to disagree. The view model is probably the better owner, so I want the page to read it from its BindingContext and no longer take its own argument. Here that means calling the parameterless ISProfilePage constructor and leaving the view model's true and the fire-and-forget LoadGecoUserInfoAsync call as they are.

Removing the page constructor's parameter affects every place that calls it. The impersonation service's navigation by page type and the search view model's profile page still need a look to confirm they build the page correctly. The two Resources imports here appear unused, so I drop them. A test should check that the profile tab built here still behaves as the own-profile view.